When the app quits, the log-to-file writer's background save thread can keep the process alive, so a quitting game may hang instead of exiting. The log writer should never block shutdown. That behaviour needs a regression test so it does not come back.

The writer behind UnityLogToFile starts a dedicated thread, held in the private `_saveThread` field, to flush log lines to disk. As far as I can tell, that thread is a foreground thread today. The runtime waits for foreground threads before it lets a process end, so if the app quits without the logger being disposed, the writer loop probably keeps it running. The fix is to mark the thread as a background thread where it is created. I would rather do that than rely only on Dispose at quit, because a missed or late dispose would still hang the app. Once the thread is background, a quit may cut off the last unflushed lines, and I accept that.

The test only needs to check the flag. It creates the persistent data folder, constructs the logger, reads `_saveThread` through the Fields test helper, asserts that IsBackground is true, and then disposes the logger so it does not leak a thread into other tests.